In the method that hides the on-screen help (mode d'emploi, hands), the loop over the + and − buttons names its variable `pole`. The name suggests a pole or electrode, yet the items are ordinary buttons with `fond`, `texte` and `repos`, so the code misleads readers. Give the variable a name that says what it holds, and keep the behaviour exactly as it is.

The loop runs over `_plus` and `_moins`. It skips any that are null or have no `fond`. For the rest it sets `repos` to fully transparent, clears the sprite and applies that colour, and keeps `raycastTarget` true so the buttons still respond while invisible. It then turns off every child Image except the background, every child Text, and `texte`. None of that is a "pole". The name was probably left over from an earlier idea and misleads anyone who reads the loop. I am renaming it to `bouton`, to match the comment that already speaks of "le bouton" and the French naming used elsewhere. This is part of a wider cleanup of misleading local names (for example `assis`, which actually meant spectator, and `ventre` for the cannons).

The rename is local to the foreach scope. No other code can depend on it, and no field or type changes. I need to replace every use inside the body, including the `img != bouton.fond` comparison, so nothing still refers to the old name. Behaviour must stay identical, and the build compiling is the main check. A quick manual check should confirm that + and − stay invisible but clickable after the help is hidden.